When an inbox gift includes Referee currency, the redemption code does not handle it as currency the way it handles Soft, Hard and Trader. The Referee entry falls through into the path meant for cards, boosters, cosmetics and other owned items. Referee currency should be recognised as currency on redemption, so it only credits the wallet and never pollutes item handling, whatever its position among a gift's granted items.

In the inbox redemption code, the loop over inboxServiceResponse.grantedItemData skips any entry whose itemType is Soft, Hard or Trader, and everything else goes through the item path that follows. Referee is missing from that check, so a Referee grant is treated as a non-currency item, which is wrong for a currency type. The fix is to add ItemData.ItemType.Referee to the same condition. A separate currency set or helper would also work, but the loop already uses this inline comparison, and one more clause keeps the change small and consistent. Other places that switch on currency item types may have the same gap and still need a look.

The existing test for gift-7 hides the problem. It puts the Referee entry last and checks only Skip(2).Take(3) of the granted items, so its item-type check never looks at the Referee entry. I'll move the Referee grant up beside Soft and Hard and assert that Skip(3) yields exactly Card, Booster and CosmeticSleeves, with nothing after them. The test should still check that the wallet ends at 100 soft, 5 hard and 7 referee, and that the claim context's setNames and deckDefinitionConfigs stay as they are. That way Referee is credited as currency and does not reach the item path.